The combo box entry class in the Forms namespace is called `item`, and its system property is called `was`. Both names are lowercase and say nothing about what they hold, which makes the dialog code and its tests hard to read. Give them clear, conventional names.

Right now `item` pairs an `IFormat` with a `Types.System`. It exposes the system as `was` and renders protocol, formatted ID and label in `ToString`. It is built in several forms: frmConsolidate, frmSmartX, Reindex, and at least one more dialog with the older `as`-cast style. Each one except Reindex fills `cmbSystems`, and each `btnOK_Click` reads `selected.was` back out. I'll rename the class to `SystemItem` and the property to `Bind`. The behaviour stays exactly the same: same constructor arguments, same `ToString` output, and the same checks in the OK handlers that keep the dialog open when nothing is selected.

Because the class is internal, every use site has to move with it. That includes the test in SystemWindowTests, which reaches into frmConsolidate by reflection, casts `systems.Items` to the class and matches on the property. Its `Cast<>` and `Single(x => x.Bind == choice)` must use the new names, or it will fail to compile. A text search for `item` and `was` is noisy, so I'll lean on the compiler to find them. The existing test already pins down that choosing an entry by its bound system still drives the dialog's OK path.